The personal progressive V2 repository keeps its own current and previous snapshots, but nothing outside it can reach it through the shared roles other slot data holders fill. It is not offered as a city collection progress source, and it does not collect per-spin or slot-data updates. Machines using V2 should take part in those shared flows like the jackpots storage does, so spins and model loads keep their progress current.

Right now PersonalProgressiveV2DataRepository implements only IPersonalProgressiveV2DataRepository. It holds the current and previous personal progressive snapshots and raises events when spin results or a model load change them. Shared consumers that look for city collection progress, or that push spin and slot data through the common collector interfaces, cannot reach it by those roles. JackpotsV2DataStorage is being made to implement ISpinDataUpdateCollector and ISlotDataUpdateCollector from the Common.Services namespace. UnifiedProgressiveDataRepository is being given those two plus ICityCollectionProgressDataRepository, IPersonalProgressiveDataProvider and ICityCollectionAchievementManager. So the consistent fix is to have the V2 repository declare ICityCollectionProgressDataRepository and the two collector interfaces as well. I won't write a separate adapter class for this.

I write the collector interfaces fully qualified, because that namespace is probably not imported in this file. I still need to check the members each interface requires and implement them on top of the existing snapshot handling, so no second copy of state appears. I also need to check that the composition registers the repository under these new roles. There is a question to settle: when both the unified and the V2 repository are present, which one answers as the city collection progress source? A test should open a slot scope, spin, and check that the collected update reaches the V2 repository and that its previous and current snapshots move as expected.